The mole update, crash-box expiry and spawn code carry single-use temporaries and one variable that is never read. In SpawnEnemy, `position` is declared but unused, and some locals only pass a value to the next line. This clutter makes the methods harder to read and can trigger unused-variable warnings. Tidy these spots so they read more directly, without changing game behaviour.

In the mole-escape branch, `noiseDone` holds a `rnd.Next(100)` result that is compared against 25 once. In the crash-box loop, `timeEnd` copies `crashBoxList[j].GetExpiryTime` just to compare it with `currentMilliseconds`. In SpawnEnemy, `position` is set to Vector2.Zero and never used. The DictionaryEntry loop unboxes `de.Value` into `value` and casts `de.Key` to string, then adds it to an ArrayList. I can inline each of these. The random draw is still made exactly once per escaped mole, with the same `<= 25` test. The expiry comparison stays strict. Dropping `position` affects nothing.

The one point to check is the key cast. `availableLocations` is an untyped ArrayList, so adding `de.Key` stores the same object reference whether or not it is cast first. Any later read that treats the entries as strings probably casts when reading, and I should confirm that it does. If some key were not a string, the failure would now happen at that later read rather than at insertion. The loop structure and the RemoveAt/continue handling stay as they are. There is no new logic to test, so a build with no new warnings and a quick play session are enough.